The recipe helper code in the Jalmeria.Recipe namespace has several misspelled or misleading names. One factory method is spelled "Avaiable" instead of "Available". A parameter of GetBarAmount is spelled "attributeCalculactions". The loop variable in SumUpQuantities is called itemInstance even though it holds an AvailableItemInfo. The local that GetBarAmount returns is just called "o". These names make the code harder to read and search. I want them corrected and made descriptive without changing behaviour. GetBarAmount is public, so its callable name stays as it is.

Every change here is a pure rename. The private static factory is misspelled NewAvaiableItemInfo, and FindAvailableItems calls it. I'll rename it to NewAvailableItemInfo and update that call. It is private, so probably nothing outside the class depends on it, though a quick search for the old spelling is still worth doing. In SumUpQuantities the loop walks a List<AvailableItemInfo>, but the variable is named itemInstance, which wrongly suggests an ItemInstance. Naming it itemInfo matches its type.

GetBarAmount takes a parameter spelled attributeCalculactions, which I'll correct to attributeCalculations. That also matches the parameter name of the private GetAttributeCalculation it passes the array to. Its result variable "o" becomes barAmount. The logic stays exactly the same. It starts from calc.amount for the selected slot. If addMaterialAttribute is set, it adds the material's attribute value, truncated with an int cast. It returns the sum.

One edge case matters. Renaming a public method's parameter breaks any caller that passes it by name, as in attributeCalculactions: something. I still need to search the project for named-argument uses and update them. Positional callers are unaffected, and the public method name stays the same.

I'm deliberately not restructuring anything else. Tidying the repeated long chain through GetSelectedFrame and GetItemInfo, or rethinking the truncation, would change more than a naming cleanup should. No new tests are really needed. If any exist, they should confirm that GetBarAmount still returns the base amount, plus the cast attribute value when that is enabled, and that SumUpQuantities still totals the quantity fields. Successful compilation is the main check.